The round-flow report for rhythm games loses the maximum health value and never carries the minimum health value. This happens in two reports: the game-end score report and the finish-rhythm-floor report. Whatever the player's health range was, the report's max-health field holds the minimum, and its min-health field stays unset. Analytics that read these reports need both values correct so that difficulty and player survival can be judged.

In CRhythmLog, the code that fills stRoomGameEndScore.stRoundFlow assigns chMaxHealth from (sbyte)mData.mMaxHealth. The next statement assigns chMaxHealth again, this time from (sbyte)mData.mMinHealth. The second write overwrites the first, so the report carries the minimum health labelled as the maximum. The block for stFinishRhythmFloor.stRoundFlow has the same duplicated target. The comment in the first block even says both lines write chMaxHealth. The neighbouring pairs all map field to field: nSuccessHealthCount and nSuccessHealthTotal, and nCountTime0 through nCountTime2. That pattern makes it clear the second write was meant for the min field, chMinHealth.

The fix is to point each second assignment at chMinHealth and correct the misleading comment in the end-score block. I do not change the casts. Each (sbyte) cast still keeps only the low 8 bits of the short value, as the existing comment notes. Widening the field would change the message layout, and clamping the value is also outside this bug. I am relying on stRoundFlow having a chMinHealth member, since the name follows the chMaxHealth convention. If that member is not actually present on both message structs, the code will not compile, so I need to confirm it is there.

A test should fill mData with distinct mMaxHealth and mMinHealth values, build both messages, and assert that chMaxHealth equals the max and chMinHealth equals the min. Values that fit in a signed byte avoid any confusion from truncation. I also need to check whether any consumer of these reports works around the old swapped data.